The public property on ClipboardFileData.FileItem that exposes a clipboard file's source path is misspelled "ScrFilePath". It should be "SrcFilePath", consistent with the "Src/Dest" naming that DestFileName implies. Every caller that pastes, previews, cuts or uploads clipboard files has to repeat the typo, which makes the property hard to find and easy to misread as "screen" or "script". Please fix the name throughout the project with no change in behavior.

FileItem holds a source path in m_scrFilePath and exposes it through a read-only property called ScrFilePath. The constructor also derives m_destFileName from that path with Path.GetFileName. Several places in this control read the property. The paste loop builds a FileInfo from it and passes it to CopyFileToFolder. The can-paste check looks for one file with a matching extension. The cut-styling code compares it to Path.Combine(directory, cell value). The existence check calls File.Exists on it. At least one other file reads it too, when it filters template uploads by extension. Nothing is wrong at runtime. The name is just a transposed abbreviation.

I am renaming the public property to SrcFilePath and updating every reader. I am not adding an alias or an obsolete wrapper. FileItem is nested inside the control's clipboard data class, and its callers probably all live in this solution, so a clean rename is cheaper than keeping two names. The private field m_scrFilePath keeps its spelling for now. It is not visible outside the class, and leaving it alone keeps this change small, though renaming it later would be tidy. Because the compiler will flag any missed reference, I need to build the whole solution, including the projects that are not open, and search for string-based uses such as binding paths or reflection, which the compiler cannot catch.

Behavior should not change. A test only needs to confirm that SrcFilePath returns the path passed to the constructor, that DestFileName still defaults to its file name, and that paste and the cut row matching still work on the same paths.